The SpeechEncoder wrapper is cluttered with needless temporaries and casts. Every property getter copies the native field into a local and then returns it. Every setter casts into a throwaway variable before storing it. The release path aliases the native pointer and casts it to void* before freeing it. Dispose casts the delegate manager to IDisposable. All of this makes a thin wrapper harder to read and review. I want the class tidied so each member says directly what it does, with no change at all in behaviour: the same values, the same wraparound on oversized values, and the same release and disposal order.

Right now SpeechEncoder is a thin managed shell around a native encoder pointer. Each uint property (InputSampleRate, InputBitsPerSample, InputChannels, InputByteBufferSize, OutputBitrate, PacketDuration, PayloadType) reads an int field through encoder, casts it to uint, stores it in a local called value, and returns that local. Each setter casts the incoming uint to int into value2 and then assigns it. Init stores the result of Module1.EncoderInit in a local before returning it. ReleaseNativeEncoder copies encoder into ptr, checks ptr for null, calls EncoderDestroy and delete on ptr with an explicit void* cast, and then nulls the field. Dispose casts delManager to IDisposable before disposing it.

None of these intermediates carries any meaning. The locals add lines and names that a reader has to trace. The explicit IDisposable cast suggests the type implements the interface explicitly, when a plain call is enough for it to compile. The same pattern runs through the reader, the MPEG encoder wrappers and the RTSP code, which are being cleaned the same way. So this class should follow suit and keep the style consistent across the project.

For the properties, returning the cast expression directly and assigning the cast directly is the obvious form. The conversions stay exactly as they are: (uint) on read and (int) on write. The documented wrap of 4294967295 to -1 still happens, so that comment stays accurate. In the release path I test and pass the field encoder itself rather than a copy. That is only equivalent because nothing between the check and the reset reassigns encoder. This wrapper is not meant to be released concurrently, so the local was not guarding against anything. The order of EncoderDestroy, then delete, then null stays the same, and a second call still sees null and does nothing. Dropping the void* cast depends on Module1.delete accepting the typed pointer through an implicit conversion, which C# allows from any pointer type to void*. I also drop the IDisposable cast on delManager. That only compiles if its type exposes Dispose publicly, so I should confirm that when I build. Either way the call stays inside the finally block, so the delegate manager is still disposed even if releasing the native side throws.

I considered going further, such as expression-bodied properties or a shared helper for the repeated get/set shape. That would change more lines and diverge from the surrounding files, which keep block bodies. Since the goal is readability with zero behaviour change, the minimal rewrite is the better fit.

For tests, this is a pure refactor, so I want checks that pin the behaviour down. Each property should round-trip ordinary values. Setting uint.MaxValue on a property should read back as uint.MaxValue after the int wrap. Init should return whatever the native call reports. Disposing twice must not double-free, and after Dispose the delegate manager should be disposed. If native construction can't run in tests, a build plus a smoke run of encode setup will have to do.